Choosing a project with an empty project or activity name in the test project page breaks the start-project action. It should show "Kein Projekt gefunden!" instead. The status line on the main page also fails when a project is running without an activity. Several redirects carry stray route values. The browser tests only compare the path, so they never notice what ends up in the query string.

In the project controller, StartProject finds the project and the activity by calling psm.Projektname.Equals(ttpp.Name) and psm.Typename.Equals(tttt.Name). When the form fields are empty, model binding probably leaves those properties null, so the call throws before the "not found" message can appear. Switching to the static string.Equals lets a null name simply match nothing, and the existing "Kein Projekt gefunden!" path takes over. The same null problem hits the main page whenever a project is active with no type: us.InType.Name is read unconditionally. I guard the ViewBag.TypeStatus assignment there, and use ?. where the status text is built. Many redirects pass "" as the third argument of RedirectToAction. That argument is the route-values object, so the empty string probably leaks its own values into the URL. I drop the argument everywhere. StartController's Main should also keep an error message that is already set instead of clearing ViewBag.Fehlermeldung.

On the test side, the helper's Pfad records only AbsolutePath, so stray query parameters go unnoticed. I change it to PathAndQuery. The expectations for Kommen and SetGehen then become "/Start/Main?setPause=False" and "/?setPause=False", which pins the exact query those redirects produce. The project test also checks the error span on TestProjects and posts empty names, expecting "Kein Projekt gefunden!".